The Box Stage and Steps entries in the drawing palette are fixed-size solid boxes: a 2×0.5×2 block and a 1×0.5×1 block. Unlike the other drawing tools, they cannot be drawn or sized to fit the plan. A box stage should be drawn at whatever size the user drags out. Steps should be a real stepped flight that can be adjusted, as raked seating can. Both should keep their own names ("Box_Stage" and "Steps") so they stay distinct from the generic box and seating tools. Both should keep their brown stage-timber look.

Today the scene setup fills `DrawingPrefabs[0]` and `DrawingPrefabs[2]` through a small `Block` helper. That helper makes a template, gives it one static box mesh lifted by half its height, and applies a single shared material. Nothing on those templates generates geometry, so whatever the user places is always the same box. The other entries already avoid this. Raked seating goes through `MeshPrefab` plus a `Raked_Seating` component whose script fills the mesh and the mesh collider. A drawn box already exists as `Canvas_Box`. The need is simply to build these two prefabs from those generators instead of from fixed boxes.

For the box stage I'll use `MeshPrefab("Box_Stage", …)` with a `Canvas_Box` component. I'll give it the same Box_Stage_Material colour, the settings skin, and the material array. For Steps I'll use `MeshPrefab("Steps", …)` with a `Raked_Seating` component, and give it the same defaults the seating prefab uses: Steps 5, SeatHeight 0.97, SeatWidth 0.54, SeatDepth 0.67, LegRoom 0.33, and Middlesize 1 with no side blocks. The Steps template gets its own tread and block materials. Its remaining three materials and its `Seat` mesh come from the seating prefab, so the seat mesh and those materials are shared and not duplicated. I'm reusing existing generators rather than writing a dedicated steps mesh. Raked_Seating already builds a stepped block, and the plan is for it to place seats only on treads deeper than a row. Whether it really behaves that way for Steps still needs a check in that script.

The catch is identity. Both `Canvas_Box.PrefabName` and `Raked_Seating.PrefabName` are private string fields hard-set to "Canvas_Box" and "Raked_Seating". That name is probably what they use for the generated object's name or for saving and reloading, so without a change both new prefabs would come back as the generic tool. I'll make each field public, so the scene setup can set it to "Box_Stage" or "Steps" and keep each prefab under its own name. Once both entries move off `Block`, the helper probably has no callers left and can go; I should confirm that with a search.

There is an ordering edge case. `StepsPrefab` reads `DrawingPrefabs[1]` to borrow the seating's `Seat` mesh and materials, so index 1 must be filled before index 2. The constructor already assigns them in that order, so the code must keep it. The Steps setup also indexes `seating.PrefabMaterials[2..4]`, which assumes the seating material array has at least five entries. The seating prefab needs a look to confirm that holds.

A test should pin down several things. Prefab 0 should carry a `Canvas_Box` whose PrefabName is "Box_Stage". Prefab 2 should carry a `Raked_Seating` whose PrefabName is "Steps", with five materials, and whose `Seat` is the same mesh instance as prefab 1's. Placing each prefab should produce a non-empty generated mesh and collider under the right name. The seating prefab itself should still report "Raked_Seating".